When the server drops the connection abruptly instead of closing it cleanly, the client does not report it. The game is never told it lost the connection. An abrupt drop should be raised as a close, the same as a clean server close, so the game can reconnect.

After the connect succeeds, NDWsGameClient clears ws.OnError so that a later error cannot report a failed connect. A clean close from the server still reaches OnClosed and is reported as ErrorCode.Close. An abrupt drop probably shows up only as a socket error, though, and with OnError set to null that error is lost. The client then never learns it is disconnected. Simply keeping the original OnError handler is wrong, because it would report a failed connect after success was already announced. So I send post-connect errors into the socket's own OnClosed, passing the exception message. That reuses the existing close path, which reports Close and resets the connection state.

I extend the existing server-close test and rename it to cover drops. After the clean close and a reconnect, the test calls server.AbortClients(). It checks that a second ErrorCode.Close arrives, that IsConnected is false, and that a fresh connect still works. The AbortClients helper on the test server probably still needs to be added or checked. I also need to confirm that a drop does not raise both an error and a close, since that would report two closes.